On the work order page, the grouped transaction list does not reliably show what the latest refresh loaded. When the grouped collection is replaced, the list keeps showing the old one, and refreshing can leave earlier rows behind. After a refresh ends, whether it succeeds or fails, the view model should no longer report itself as refreshing. Users need an accurate list of materials, labor and misc transactions.

Right now GroupedTransactions is a plain public field. The page copies it into TransList.ItemsSource once, in its constructor. If the view model later assigns a new ObservableCollection, nothing tells the UI, so the list stays on the old instance. I'll turn it into a property backed by a private field that calls RaisePropertyChanged("GroupedTransactions") in its setter. The page then stops setting ItemsSource in code, so the list needs a binding to GroupedTransactions, probably in the XAML; that still needs a look. Keeping the one-time assignment would bypass the notification, so it goes.

Inside Refresh, the totals are reset but the Transactions collection is not cleared, so a repeat refresh probably adds to what is already there. I'll clear it at the start and keep a local reference to it. The page can be closed and the view model cleaned up while the queries are awaited, so the refresh should keep filling the collection it started with and not whatever the field holds by then. InRefresh is not reset on either exit, so I'll set it to false both before return true and in the catch. A test should run Refresh twice and check there are no duplicate rows. It should also check that InRefresh is false after a successful refresh and after a failing one, and that replacing GroupedTransactions raises a property-changed event.